A handler on the source collection's change event can run before the derived collection has caught up. If it enumerates or looks up items in the derived collection at that moment, it gets stale results and misses the newly added item. Reads and lookups should always reflect the source's current items.

DerivedCyberduckCollection keeps its items in step with the source, but only when its own handler on the source's change notification runs. Any other listener subscribed earlier is called first. If that listener enumerates the derived collection or calls Find or the key lookup, it reads `items` and `ordered` as they stood before the change. The cause is ordering between subscribers, and I can't control that from here. So the fix is to make every read, under the same `sync` lock, call Update() before answering. The enumerator, Find and the keyed lookup all get this.

Update presumably keeps already-made items and raises a reset only when something changed. If so, calling it on each read is cheap, and the later normal update becomes a no-op. That still needs a look, along with whether a reset raised from inside a read can re-enter safely while `sync` is held. The class summary should describe this read-time catch-up. A test should subscribe to the source before the derived collection exists, then add an item and check that both enumeration and Find inside that handler see the mapped value.